The per-class Windows device enumeration dumps in SysInfo (Display, DDA, Monitor, Net, Modem, Disk, HID, Keyboard, Mouse, USB controller, USB device, Battery, thermal zone, WPD) are private. Only SysInfo itself can run them, so nothing else in the app can produce one dump on its own when a single device category needs investigating. Please make these dumps callable from the rest of the application. They should still be kept out of the library's public surface, and their output should not change. This matters because the device-tree information is being reorganised and its debug dumps need to be reachable on their own.

Today each debugDump_EnumWinDevices_* wrapper in this part of the partial class SysInfo is a private static async method. Each one makes a single call to debugDump_EnumWinDevices_Various with a device interface class GUID and a short label, and returns the string that call produces. Most GUIDs are written inline as string literals. Disk and USBDev instead pass GUID_DEVINTERFACE_DISK and GUID_DEVINTERFACE_USB_DEVICE. In the new partial file for PnP information, those two names are internal const strings, next to GUID_DEVINTERFACE_PROCESSOR and the PnP property keys.

The problem is accessibility, not behaviour. SysInfo is a partial class, so private members can already be used from any of its parts, including the new PnP file. Anything outside SysInfo cannot reach the dumps, though. That rules out a debug page, a diagnostic exporter, or another helper class that wants to run one enumeration, such as only HID or only Battery. The new file's summary describes it as covering "its debug dumps", and it exposes its helpers as internal. That points to these dumps being consumed more widely inside the assembly, probably from another class that lists or runs them one by one.

I will change these wrappers from private to internal and leave their bodies alone. Making them public would add fourteen raw debug entry points to the type's public API, and only app-internal code needs them. Adding one public dispatcher that takes a category name would also work. But it would mean a lookup table to maintain and a new failure mode for unknown names, and it would hide the strongly typed methods callers can simply invoke. The shared helper, debugDump_EnumWinDevices_Various, stays as it is. Callers should use the named wrappers, not pass arbitrary GUIDs. Keeping the existing names means no call sites inside SysInfo have to change.

The Volume wrapper sits between Disk and HID with the same pattern. Its declaration line is not part of what I am editing here, so I need to check that it ends up with the same accessibility as the others. Otherwise one category stays unreachable from outside the class and the set looks arbitrary. Another point: Disk and USBDev depend on GUID constants that now live in the other partial file. Because both files declare parts of the same SysInfo class, those names resolve without qualification, so the wrappers compile unchanged. I still need to confirm the constants are declared only once across all of SysInfo's parts, since a leftover duplicate would break the build.

Next I need to look at whatever is meant to call these methods outside SysInfo. Any aggregate routine that already calls them from inside the class keeps working regardless. If the new consumer lives in another assembly, including a separate test project, internal will not be enough unless that assembly is granted access to internals. That still needs checking rather than assuming.

A test should pin down that each wrapper, called from outside the class, returns the same text as before. In practice, the result should match calling debugDump_EnumWinDevices_Various directly with the same GUID and label. It should also check that the Disk and USBDev dumps still use the interface GUIDs now defined in the PnP file. A reflection check that every debugDump_EnumWinDevices_* wrapper except the shared helper is internal and not public would catch a missed one, such as Volume. It would also catch one accidentally promoted to the public surface.